Some helper names in the UI code are unclear at the call site. The fluent "run this action on the object and hand it back" helper reads as "Also", and the sheet caption helper reads as "SheetLabel", even though it returns a name string and is not a control. I want these renamed to clearer names across the UI code, with no change in behaviour, so that panel-building code reads plainly.

In the tool chest panel, the buttons are built with a fluent helper. It takes the object, runs a lambda on it (wiring the Click handler, setting Margin, or adding a tooltip through Tip when the tip text is not empty), and returns the same object so the expression can keep going. It is named Also today. I am renaming it to Do throughout, probably where it is defined as an extension method too. Every call site, including the static Button factory that chains Cls("secondary") and then the tooltip lambda, switches over. The arguments stay the same and so do the returned values. A different shape, such as plain statements after construction, would break the one-expression style these panels use, so I keep it fluent and only change the word.

The same cleanup renames SheetLabel to SheetName in MainWindow, where it feeds the page-matching labels, the ComboBox items and the SheetPlan names. Other files that use either helper need the same edit, or the build fails. A compile is the main check. A light test should pin down that the helper returns the same instance and has run the action, and that the button captions and tooltips stay the same.